The weekly alcohol check view lays out seven day columns. For each day it already shows the work type, the alcohol result, and colours for the alcohol cell and the blood-pressure text. But the blood-pressure and body-temperature cells have no background colour of their own. An out-of-range blood pressure or temperature therefore doesn't stand out the way an alcohol reading does, and staff can miss it. Each of the seven days needs a background colour for its blood-pressure cell and its temperature cell, using the same unstriped treatment the alcohol cell already gets.

This class exposes one fixed-name property per day column, suffixed _01 through _07. Each property forwards to a helper with a zero-based day index from 0 to 6: KinmuKubunText, ResultText, alcMeasure_foreColor, alcMeasure_backColor and alcBldMeasure_ForeColor. The alcohol background is always asked for with false as the second argument, so those cells are not striped. For blood pressure there is only a foreground colour per day, and body temperature has no colour property at all. A layout that wants to tint those cells has nothing to bind to.

The view almost certainly binds cells by property name. That is why the class repeats the same getter seven times instead of offering an indexer or a method that takes the day. A binding cannot pass the day number, so an indexed accessor or a method would not reach the layout. I'll follow the existing pattern. For each day I'll add a blood-pressure background property and a temperature background property, with the index mapped the same way as its neighbours: _01 to 0, up to _07 to 6.

The per-day properties will call alcBldMeasure_BackColor and alcTaionMeasure_BackColor with the day index and false. I need to confirm that both helpers exist on this class or its base with that signature and the same index convention as alcMeasure_backColor. I also need to check what they do when a day has no measurement. Blood-pressure colouring probably ends up in bld_amikake_back on the measure object. There the parameters are now called color and ColorFlg, and its documentation reads them as a row-number colour plus a flag for striping. That method returns BROWN_75 when the decision check is on and either the high or the low value reaches its threshold. Otherwise it returns the row colour when the flag is set, and white when it isn't. Passing false keeps these cells white unless a reading is flagged, which matches the alcohol cell. Whether the temperature helper applies its own threshold still needs a look.

The names are a little uneven. The new blood-pressure property follows the existing capitalised "ForeColor" of alcBldMeasure_ForeColor. The temperature one is called alcTaion_backColor while its helper is alcTaionMeasure_BackColor. Those names are what the layout will reference, so they have to match the bindings exactly. Case matters. Renaming afterwards would silently break a binding rather than fail to compile.

Edge cases are mostly inherited from the helpers. A day with no measure object needs to come back as a plain colour, not an exception. That matters most at the week's edges, where days can be empty. The index must never go past 6. Blood pressure at exactly the decision value counts as out of range, because the check is greater-or-equal. That differs from the pulse check, which uses strict comparisons against its high and low values. Other parts of the same effort add pulse strings and a judgement-level name, but they don't touch this class's per-day block. The layout that consumes these properties still has to be updated to bind them, and I'll check it.

A test should pin down, for each of the seven suffixes, that the property equals the matching helper called with index suffix minus one and false. It should check that a day whose blood pressure reaches the high or low decision value, with the decision setting on, comes back BROWN_75. A normal reading should come back white, not the striped row colour. It should also check that a day with no measurement doesn't throw and returns a plain background.